The Runner's tuning numbers are hard-coded literals spread through the class: top and minimum speed, the stopping time, the low-energy threshold, jump and cape speeds, energy drain rates, fruit gains, bumper force and timing, enemy-hit knockback, sand drain and the ground height. The same value often appears in several places; 20, for example, is the top speed, the stopping start speed and the animation speed divisor. Retuning one of them means finding every copy, and missing one breaks the game quietly. These values should be named and defined in one shared place, and the game should play exactly as it does today.

Right now `Runner` works with raw numbers. Top speed is 20 in the field initializer, in `Reset`, in the `Mathf.Lerp(20, 0, ...)` that runs during STOPPING, and in `_animator.speed = speed / 20f`. The 0.5 s stopping window is used twice, once in the animator check in `Update` and once in the lerp. The 0.3 energy threshold is used three times: to decide hungry, as the chili floor in `IncrementEnergy(0, .3f)`, and to reduce the jump lift. The running formula is `7 + (13 * _energy)`, and 13 only makes sense as 20 minus 7. The pet-boosted branch already writes the range as `20 + boost - (7 + boost)`. So the speed relationship is spelled out in one branch and baked into a literal in the other. Change either speed and the grounded-only branch is wrong.

I want each of these values to exist exactly once, in `Constants`, which already holds `MAX_BONUS_DURATION`. Other code uses `Constants` too: the editor's snap interval `1024 / 2000f`, the modal size, and the ghost proximity bound of 1.5. So the values belong there and not in serialized fields on the Runner. Inspector fields would let each scene or prefab drift apart, and the editor and ghost code could not read them. I'll also write the 13 as `RUNNER_MAX_SPEED - RUNNER_MIN_SPEED`. That keeps the two velocity branches consistent if the speeds change later. If the constants hold 20 and 7, the result is the same.

Some literals look the same but mean different things, and they stay separate. The enemy-hit x-velocity halving and the sand drain divisor are both 2, but they get distinct names. The bumper duration of 0.3 is not the low-energy 0.3. The jump energy rate 0.0175 is twice the running rate 0.00875. The comment says so, but I'll keep two named values rather than derive one from the other, because the designer may want to tune them separately. I'll leave the `/ 1.4f` low-energy jump reduction and the `-3` z in `Reset` as they are; they are single-use. The bonus distance multiplier 1.024 is the game unit size, which the editor's move display also divides by. While I'm in `GetClip`, I can return the dictionary lookup directly. It still throws `KeyNotFoundException` into the existing catch.

The shared constants need a careful check. Every name I reference has to exist in `Constants` with exactly the old value: 20, 7, 0.5, 0.3, 1.2, 12, 15, 2, 0.0175, 0.00875, 0.15, 1.024, 0.2, 0.01, 120, 1.3, 16, and the 0.3 bumper timing. A float that is off, or a field typed int where float division matters, would change gameplay. The stopping-time constant carries an odd spelling, `RUNNER_SPOPPING_TIME`. I'll match whatever `Constants` actually declares so it compiles, and flag that the name could be fixed later.

The comments in `Runner` still quote concrete numbers: "20 to 0 over 0.5 s", "upward velocity of 16", "0.5*0.2+0.01 = 0.11", "15 / 1.4". These stay true only while the constants keep those values. That's acceptable as documentation, but it's a drift risk worth noting.

A test should pin down behavior, not the names. Check `_velX` at energy 0 and 1 in both non-chili branches, with zero pet boosts. Check speed and animator speed partway through stopping. Check that the hungry trigger fires below the threshold and not at it. Check that fruit at 0.5 energy adds 0.11. Check that `Reset` puts the runner at y 0.15 with speed back at the maximum. Check that the post-hit velocity is half the prior x and 16 up.